The command interface that drives the game cannot yet run the tutorial or the map items. Engine messages such as trigger handlers are private and take the other object's collider, so calling them fails, and only the first component with a method is ever reached. Objects the game spawns under one shared name cannot be picked out individually. Nothing sets what the game's rays hit, and Vector2 arguments cannot be passed. I want to fire triggers and private handlers on every component that has them, address the N-th same-named object, choose the ray hit, and pass vectors.

Today every command that takes a PATH resolves it with GameObject.Find, which returns a single object per name. Call looks only at public instance methods, invokes the first component whose method matches the name and argument count, and returns right away. Parse handles enums and whatever Convert.ChangeType handles, and nothing else. Nothing in the command set influences raycasts.

The gaps all come from the tutorial and item flows. The game's trigger handlers are engine messages, normally private methods that take the other collider. Call therefore never finds them, and even when it could, there is no way to turn an argument string into a Collider. The engine also delivers a message to every component on an object that defines it. Stopping after the first one would skip, for instance, a tutorial-specific component that sits beside the main one. Spawned items and enemies share names, so GameObject.Find can reach only one of them.

I make Call search public and non-public instance methods, keep going through every MonoBehaviour, and collect the names it invoked. It returns "called" followed by the names joined with commas, or the existing "no method" message if none matched. Within one component, the first method with the right name and parameter count still wins, the same as before. For arguments, any Component type resolves its text as a PATH and takes the first component on that object that is an instance of the requested type. This lets "call Player OnTriggerEnter TutorialBatteryCollider" pass a BoxCollider, and it needs no special trigger command. Vector2 parses "x,y" with the invariant culture to match the existing ChangeType call. I prefer this general approach to a dedicated trigger command, because the same mechanism also covers animation events and any other private handler.

For same-named objects I add a Find helper that all commands share, so Tap, Type, Call and ray all accept it. A path without '#' still goes straight to GameObject.Find, so existing scripts keep working. "NAME#N/REST" walks every root object's tree depth-first, keeps the active objects named NAME, and takes the N-th, counting from 1. It then descends through REST by child name, accepting only children that are activeSelf. The doc comment promises the same order that screen lists objects in, and I still need to confirm that Screen traverses the tree in the same pre-order, or the numbers will not line up. Some edge cases: N of 0 or past the end gives null, which becomes the usual "no active object" reply. A non-numeric N throws from int.Parse. A Component argument whose path is missing becomes null and is passed through as null.

The ray command sets Engine.RayHit to the collider at PATH, or to null when no PATH is given or the object has no collider. It reports "rays hit PATH" only when a collider was actually found, and "nothing" otherwise. The Engine class needs a RayHit member that its raycast answer reads; I need to check that it exists and that the game's raycasts go through it. The usage text in the default branch lists "ray [PATH]". On the scene side, the tutorial colliders, the reserve battery and the light collider need their tags so that the handlers recognise them.

Tests should pin down several things. "#N" indexing is 1-based and skips inactive objects, and child segments after it resolve. A private OnTriggerEnter on two components of one object is called on both, and the reply names both. A collider argument resolves from its path, and "1.5,2" parses as a Vector2 regardless of the current culture. "ray" with no path reports "rays hit nothing" and clears RayHit.